The native booking apartment screen misbehaves in several ways. Each time its data is reinitialized, tapping the selected property opens one more copy of the property details screen. If the selected property is missing when announcements are set up, the screen crashes. If loading filters fails, the loading spinner never goes away. Once add-ons have been reported as available, the screen keeps showing them even after the room selection changes to rooms without add-ons. All four should be fixed so the screen stays responsive and shows accurate state across repeated loads.

InitializeData subscribes GoToProprtyDetailsFragment to SelectedPropertyLayout.Click with +=, and nothing ever unsubscribes it. Every extra call of InitializeData therefore adds another subscription, and a single tap pushes one details fragment per subscription. I plan to unsubscribe with -= immediately before subscribing. Unsubscribing a handler that isn't attached does nothing, so the first call is fine, and later calls always leave exactly one. Unsubscribing somewhere in the teardown path would also work, but that depends on teardown being paired with each InitializeData call, and the comment says InitializeData itself gets called more than once. Handling it at the point of subscription is the more reliable option.

The announcement block reads SelectedProperty.Announcements?.Count, so it throws when SelectedProperty is null. If I make it SelectedProperty?.Announcements?.Count > 0, a null anywhere in the chain evaluates the comparison to false. The code inside the if then only runs with a non-null property, so its direct indexing stays valid. What the else path does to the layout when the property is null is something I still need to check.

CallFiltersApi stops the loader only on the success path, and its catch block just logs e.StackTrace. I'll also call DalvirenProgressIndicator.Instance.StopLoader() in the catch and change the summary so it no longer says the loader stops only on success. A finally block would avoid the duplication. I keep the explicit call in catch so the success path stays exactly as it is, because I still have to confirm whether it does more work after stopping the loader.

CallAddonsApi only ever assigns true to IsAddOnsAvailable inside the loop over DisplaySelectedRoomsList, so the flag carries over from earlier calls. Setting it to false after GetAddOns returns and before the loop lets each call recompute it from the current rooms. I'll also update the summary comment. Tests should confirm that repeated InitializeData calls still produce one navigation per tap, that a null SelectedProperty doesn't throw, that a failed filters call leaves no spinner, and that a second add-ons call with no add-on rooms gives false.